Two hole commands misbehave. imageSc turns down reasonable stretches: a 4-by-3 hole pattern stretched by six spacings each way, which should give 10 columns by 9 rows, is rejected as "拉伸后尺寸太小". The size check should refuse only a stretch that leaves fewer than five columns or rows. Separately, when holedraw is cancelled with Esc at the border prompt, the drawing should be left exactly as it was, and today that is not guaranteed. Both commands should behave predictably, and the tests should cover each case.

In imageSc the stretch is turned into a count of columns and rows: dx is the X distance over the hole spacing and dy the Y distance over the spacing. The column check compares the existing column count minus dx with five, while the row check compares the row count minus dy. Dragging down gives a negative dy, so the row expression is the resulting number of rows. For columns the resulting count is the count plus dx, so the column expression measures something else. The old test happened to pass: a 2-by-2 pattern stretched by 70,-30 gives 2−7 and 2+3, both exactly five in size. A 4-by-3 pattern stretched by 60,-60 gives 4−6 = −2 for columns, so it is refused even though the result has 10 columns. I will change the column expression to count plus dx. That matches the row side and the "拉伸后尺寸太小" message, and it is clearer than rewording the comment to fit the current rule.

I am rebuilding the stretch test around that case. It uses 4 columns by 3 rows at spacing 10, with radius 1 to 4 running left to right, stretched from 0,0 to 60,-60. The test should pin down 90 holes and that every original circle is erased. It should also check the placement and radii: the top-left hole at 0,20 keeps radius 1, the one at 10,20 is 1.4, and the far corner at 90,-60 reaches 4. Instead of the hard-coded "handle ≤ 10", I take the largest handle before the command, so the erase check does not depend on how many objects the setup creates.

The refusal test keeps the 2-by-2 pattern and the tiny 0.5,0 stretch that triggers "拉伸间距太小". For the second case I use 20,-60, which gives 2+2 = 4 columns and 2+6 = 8 rows. It must be refused on the column count alone, so the row side cannot be what trips it. I am renaming the test to say "too few columns" rather than "changes too little".

For holedraw, the branch that returns when the user cancels at the border prompt leaves the transaction open without an abort. Whether the host then discards or keeps work already done inside it is not something I want to rely on. I will abort the transaction explicitly before returning. The new test draws one circle at 10,50 radius 5, lists it, then runs holedraw with "n", "all" and Esc. The LIST output afterwards must be identical, which covers both erased and moved holes.

Other work goes in at the same time: a Poisson sampler fix for outlines drawn in either direction, and an openUrl test run through the host. Those have their own tests elsewhere. It is worth checking that no other test relies on the old imageSc rule.